Several reports in TalveBex.Report fail when they load. Each of them reads from the table named Add: the list of add descriptions, the person additions report, and the second additions report with its many rate columns. All three throw a syntax error from the OLE DB provider and show no rows. The reason is that Add is a reserved word in the Access/Jet SQL dialect, so the name cannot be used as a bare table name. These queries should run again and return the same data they were written to return. Nothing about the data or the report layouts should change.

In this file there are three places that query the Add table. The first is a plain "SELECT Description FROM Add", and its rows are read into addDesc. The other two are the long report queries. They join Person_Add to Person and then LEFT JOIN "Add AS B" or "Add AS AD" on A.Type = Description. Jet treats ADD as a keyword, as in ALTER TABLE … ADD. So when the parser reaches FROM Add or JOIN Add, it rejects the statement before any data is read. The column names and join conditions look correct. Only the table reference is the problem.

My fix is to wrap the name in square brackets, [Add], which is the Jet/Access way of quoting an identifier. The same code already relies on brackets for the Persian column names, such as A.[نوبت کاری], so this matches the existing style. Renaming the table would also remove the conflict. But the table is probably used elsewhere in the project, possibly in saved queries or forms too, and a rename would mean a schema migration for every existing database file. Backticks are not a good fit here, since brackets are the form this code already uses. Bracketing fixes the problem at the point where it happens and leaves the schema alone.

Some neighbouring edge cases look the same but are not. Aliases like B and AD, and qualified references such as AD.Description and AD.Reference, go through the alias, so they need no brackets. Person_Add contains "Add" only as part of a longer identifier, so it is not the keyword and stays as it is. I will also search the rest of the project for other bare references to Add, whether in FROM, JOIN, UPDATE, INSERT INTO or DELETE FROM. Other report files in this change are getting their own SQL repairs, such as missing WHERE 1=1 anchors, a missing SELECT *, and a missing PropertyShow source. Any Add usage there needs the same bracket treatment, and it is worth checking while I am in that area.

Each of these queries should be tested against a real Access database that contains a few Add rows. The description loop should fill its list without an exception. The two report queries should run both with an empty sqlCondition and with a filled one, together with the ReportSqlString/ReportSqlString2 suffix. Rows whose Type has no matching Add.Description must still show up, because the join is a LEFT JOIN. In those rows the Add-side fields, such as AD.Description, AD.Reference and BO, should come back empty.